Each menu scene (Purchase, IncentiveWheel, Stat, Level, Language) builds its own Navigation with a fade panel and its own SoundManager. The game, though, has a first scene that is meant to hold these across scene loads. As a result, moving from a menu scene to another scene either duplicates those services or leaves them without what the first scene would have provided. The menu scenes should rely on what the first scene keeps. A menu scene that is started by itself should still come up with everything it needs. The menu camera should also sit back from the scene so that it renders properly.

Right now `MenuKit.Common` makes a camera, the background canvas, the main canvas, a Buttons object, a Navigation whose `loadingPanel` is an Img on the menu canvas, the Notification popup, and a SoundManager. `Sounds()` fills that SoundManager by reflecting over its AudioSource fields and adding jump sounds and on/off sprites. The header says nothing is kept across scenes. That no longer holds once the first scene keeps Navigation, SoundManager, PurchaseAnim, the store events and the ad service for the whole run. Each menu scene then adds a second Navigation and SoundManager next to the kept ones. Their static Instance gets overwritten, and the fade panel dies along with the menu canvas.

The fix is to make `Common` rely on `SplashScene.Keep()`. When `StoreSprites.Instance` is null, the scene was started on its own, so I call Keep first. Otherwise I assume the first scene already ran. This is the same guard Gameplay's builder uses, so both entry points behave alike. I considered keeping a local Navigation and SoundManager behind a check of each service's own Instance. I rejected that because Keep makes the whole set together: Stat, StoreSprites, the services and the fade canvas. Checking services one at a time would leave the set partly built. StoreSprites is a reasonable marker because Keep always adds it.

Once Keep is in place, the Navigation line and the `Sounds()` helper in `Common` go away, and the header comment is rewritten to match. I also move the camera to z = -10, matching the splash and gameplay cameras. Otherwise it sits at the origin, level with the content. Tests should check that opening a menu scene from the first scene leaves exactly one Navigation and one SoundManager. They should also check that a menu scene started alone still gets both, and that the fade panel survives when leaving the menu.